The job-configuration step view model no longer compiles against the updated shared enums. Device roles, cropping orientations, connection modes, configuration session modes and logging levels now use new member names, but this view model still uses the old ones. The step-change notification event also has a short, unclear name that other code cannot readily subscribe to. The view model should build again and behave as before: the same default cluster role, focus-line offset, play/pause and continuous-capture mode requests, and failure logging and popups. The step-change notification should have a descriptive name.

Today the view model refers to enum members that the shared types no longer define. The default `_clusterRole` is `EnumDeviceRole.LocalDevice`. The focus calculation compares `CroppingRegionOrientation` against `CroppingRegionOrientations.Portrait`. The `IsPlaying` and `IsContinuousPlaying` setters only act when the session type is `ConnectionModes.ManualInLoop`. They request `RunOnceWithSave`, `RunOnce`, `ContinuousWithSave`, `Continuous` or `Idle` through `ChangeDeviceConfigurationSessionMode`. Every failure path logs with `logLevels.WARN`. None of these names exist any more, so the build breaks. The fix is a name-for-name translation that leaves the control flow alone.

The mapping has to follow what the neighbouring code already uses. The companion view model now reports an unmastered device as `EnumDeviceRole.Standalone`, so the default role here becomes `Standalone` too. That keeps the initial text consistent with what `ClusterRole` is later set to. The configuration session type becomes `ConnectionModes.Configuration`, which matches the new-job command. For session modes, `Idle` becomes `Offline`, `RunOnce` becomes `Run` and `RunOnceWithSave` becomes `LiveOffline`. The continuous pair maps to `ContinuousLiveOffline` for the image-parameters step and `ContinuousOffline` for the code-settings step. I want the "with save" variants to land on the "Live" names consistently, so the image-parameters step keeps its distinct request. `Portrait` becomes `Vertical`, so the focus line is still the calibration position minus `CroppingRegion.Y` for that orientation, with truncation by the int cast.

The logging enum now uses names like `Information` and `Error`. The recalibration code maps its error entries to `Error`, and the new-job command maps its info entry to `Information`. For the `WARN` entries in this file I use `Information`. Whether the new level set has something closer to a warning is worth a look, because this lowers the apparent severity of failed mode changes in the logs. The message boxes and the `CanPlayPause`/`CanContinuousPlayPause` resets in those catch blocks stay as they are.

The step-number event is currently a field called `lv`. I am renaming it to `SelectedStepNumberChanged` and updating the comment above the setter. The ordering stays the same: handlers fire right after `_selectedStepNumber` is assigned, before `VisionControlHelperToolsPresenterVisibility` is collapsed and before property notifications. Anything subscribing to the old field name, probably in other view models or views, has to be updated along with it, so I'll search the project for `lv` subscriptions on this type. The null check before invoking stays, so a setter call with no subscribers is still harmless. Several inline comments in the play/pause setters still mention `ManualInLoop` and `ContinuousWithSave`. They now describe the wrong names and probably deserve a follow-up wording pass.

Edge cases are mostly about keeping the renamed values semantically right. The companion view model now treats `Offline`, `ContinuousOffline` and `ContinuousLiveOffline` as not playing and job-changeable. So the "stop" request must go to `Offline`, or the UI would think it is still playing after a pause. Outside a configuration session the setters still return without dispatching, and `CanPlayPause` stays false.

A test should pin the mapping rather than the names. In a configuration session, pressing play on the image-parameters step must request `LiveOffline`, and on the code-settings step it must request `Run`. Continuous play must request `ContinuousLiveOffline` and `ContinuousOffline` respectively, and pausing either must request `Offline`. A thrown exception must still log, show the popup and re-enable the control. Setting the step number must raise `SelectedStepNumberChanged` before the helper tools collapse. A vertical cropping region at Y 120 with calibration 300 should still yield focus line 180.